The generated data-access classes for StocktakeDetails, Orders and OrderDetails declare their Shared Update, GetDataRow, GetDataRowLike, GetRecordLike, GetDataTable and GetDataTableSort methods with the Overloads modifier. These classes are NotInheritable, so the modifier does nothing. It is also a trap: these classes are split into partial parts, and when someone adds an overload in one part without the keyword, the build breaks because Overloads is used on some declarations of that name and not others. Please make these declarations consistent and free of the redundant modifier, with no change in behaviour for callers.

Each of these classes is declared Partial Friend NotInheritable. In clsDbStocktakeDetails, every overload of Update, GetDataRow, GetDataTable and GetDataTableSort carries Friend Overloads Shared. The clsDbOrders Update part writes the same thing in a different order, Friend Shared Overloads, while its GetDataRow part and the clsDbOrderDetails part use Friend Overloads Shared. Because the classes cannot be inherited and derive only from Object, nothing in a base class has these names, so there is nothing to hide or overload across a hierarchy. The keyword only makes the signatures longer.

The cost is a VB rule: if any declaration of a name in a type uses Overloads, every declaration of that name must use it. Because these classes are spread over several partial parts (clsDbOrders clearly has an Update part and a GetDataRow part), someone adding a hand-written GetDataRow or Update in another part has to remember a modifier that means nothing. If they forget, they get a compile error that points at a different part of the class. Dropping the keyword everywhere removes that coupling. Plain Friend Shared is what a new overload would naturally be written as.

I could make the declarations consistent the other way, by adding Overloads to every declaration and enforcing it. I'm rejecting that because it keeps the noise and keeps the rule that new code must follow. Shadows is out of the question: there is no inherited member to shadow, and it would say the wrong thing to readers. Removing the modifier is the only option that lowers the number of things a maintainer has to know.

Overload resolution does not depend on the Overloads keyword inside a single type, so the change should not alter behaviour. Every caller passing a SqlConnection, optionally a SqlTransaction, a Guid ID, and either the full column list or a ParamArray of SqlParameter still binds to the same method it binds to today. The ParamArray forms still compete with the fixed forms as they do now. For example, GetDataRow() versus GetDataRow(ParamArray) with no arguments still prefers the parameterless one, and GetDataRow(guidID) versus GetDataRow(ParamArray) is untouched. The method bodies, SQL strings, transaction handling and the Nothing-when-no-row return values all stay as they are.

The change has to be all-or-nothing per name across every partial part of a class. If I strip Overloads from the StocktakeDetails Update overloads here but another part of clsDbStocktakeDetails still declares an Update or GetDataRow with Overloads, the build fails with the same mixed-modifier error I'm trying to prevent. So I need to search every part of clsDbStocktakeDetails, clsDbOrders and clsDbOrderDetails, and probably the other generated table classes too, for remaining Overloads on these names, including GetDataRowLike and GetRecordLike. If a generator template produces these files, it probably needs the same edit, or the modifier will return on the next regeneration. That still needs a look.

The main check is that the solution compiles cleanly with no mixed-Overloads errors in any partial class. Beyond that, a test should call a representative of each overload family and confirm unchanged results against a test database. One case is Update with and without a transaction, with the full column list and with a ParamArray. Others are GetDataRow with no arguments, with a Guid and with parameters, and GetDataTableSort with and without filters. A test can also add a trivial extra overload without Overloads in a separate partial part and confirm that it now builds.